Test code reaches a form's private controls through a reflection helper that is scattered across test classes. Some tests borrow the one on ItemListsTests, while the billing tests keep their own private copy. Tests that have nothing to do with item lists should not depend on that class. I want one shared place for this helper so every test class uses the same lookup.

The connection-form test in this file gets TxtDictionaryPath, CmbServerType and CmdUse from FrmAdsConnect by calling ItemListsTests.Field. That ties an ADS-connect test to an unrelated test class. Other test files do the same for the email and search forms. The billing tests declare a private static Field<T> that reads the field by name, with Instance, NonPublic and Public binding flags, and casts it. The category, rates and users tests also call an unqualified Field, which probably resolves to a copy on their own class or a base class. That still needs a check. So the same reflection lookup exists in more than one place, and the tests are coupled to whichever class owns it.

I will put the helper on the shared fixture type, MisFixture, as a public static Field<T> that keeps the same binding flags and cast. Every call site then names it explicitly. I will delete the private copy in the billing tests and switch ItemListsTests' own callers as well. Behaviour must not change, because a missing field name should still fail the test. The existing form tests pin down only the lookup: they must still find every control by name, though none of them tries a missing name.